The general settings fragment loads the configuration only once, when the fragment is first built. After that, reopening the settings shows the values from that first load. This stays true even if the configuration was changed or saved somewhere else in the meantime. Users can then see stale values and may save them back, overwriting newer settings. The fragment should show the current stored configuration every time it is displayed.

Right now DeferredConstructor fetches the configuration through ConfigurationActions.GetConfiguration() and assigns it to the Configuration property. Nothing ever fetches it again. The fragment instance probably lives across navigations, since it subscribes to template messages and has a Dispose. So every later visit binds to the object loaded the first time. If anything else updates the stored configuration, this view never sees it. SaveConfigurationCommand would then write the old object back through UpdateConfiguration and lose the newer values.

The view model base already has an Activated override, which is probably called whenever the fragment is shown. I'll move the load there and call Changed(nameof(Configuration)) so the bindings pick up the new instance. The private setter doesn't notify on its own. Reloading on every activation is cheaper to reason about than subscribing to some configuration-changed message, and it also covers changes made outside the app's messaging. The commands and message subscriptions stay in DeferredConstructor because they only need setting up once.

There is one edge case. Between construction and the first activation, Configuration is null, so the save command gets a CanExecute of Configuration != null to avoid passing null to UpdateConfiguration. I still need to check that GetConfiguration can't itself return null in a way that should be handled differently. A test should confirm that activating twice, with the stored configuration changed in between, exposes the new values and raises the property change. It should also confirm that saving is disabled before the first activation.